The horse animation setup parses leg times and waypoint coordinates in a cluttered way: a throwaway zero assignment, redundant string concatenations and extra parentheses. The reset routine also clears a flag that appears to serve no purpose. I want this code tidied so it is easier to read, with the race animation behaving exactly as before.

When a leg starts, the code sets `delta` to zero and then overwrites it with the parsed entry from `timeOfRaces[iOfHorse]`. It builds `prePos` and `nexPos` by parsing `arrayPoss` entries at indices `iOfHorse * 2`, `iOfHorse * 2 + 1` and the matching pair for `iOfHorse + 1`, adding `consOy` to y. Each element is concatenated with an empty string first. That only makes sense if the elements are not already strings, so I need to check that `arrayPoss` holds strings. If it does, calling `float.Parse` directly gives the same result. I am declaring `delta` and parsing it in one step, and dropping the surplus parentheses around the index arithmetic. The indices stay the same, and velocity is still displacement divided by `delta`.

In the reset block, `isNgangua = false` goes away, while `currentVelocity`, `prePos`, `nexPos`, `dOfHorse` and `isFinish` are still reset. This is only safe if nothing reads `isNgangua` after a reset, so I still need to search the project for every use of it. A quick check should confirm that a horse follows the same waypoints and leg timings before and after.